The sign-in and sign-out code in AuthFacade stores and removes the access and refresh tokens under hard-coded "AccessToken" and "RefreshToken" strings. Any other code that reads those tokens has to repeat the same literals, so a typo or a rename in one place silently breaks authentication. The token storage keys should be defined once and shared.

Right now SignInUser writes the UserIdentifier, AccessToken and RefreshToken entries through _keyValueStorageService using inline string literals. It then notifies the provider only when it is an ApplicationAuthenticationStateProvider. SignOutUser removes the same three keys by the same literals. The token keys are probably also read elsewhere, for example wherever outgoing requests attach the bearer token or the auth state is rebuilt from storage. If those places spell the key differently, a user can sign in and still look unauthenticated, and nothing would catch it at compile time.

I'll move the two token keys into shared constants, ACCESS_TOKEN_KEY and REFRESH_TOKEN_KEY on Constants, and use them for both the set and remove calls. That keeps sign-in and sign-out symmetric. I'm leaving "UserIdentifier" inline for now to keep this change narrow, though it is an obvious next candidate. The constant values must stay "AccessToken" and "RefreshToken" so tokens already in storage still resolve. The other readers of these keys still need a look so they can switch to the constants too. A test should check that after signing in the tokens are stored under the constant keys, and that signing out removes exactly those keys.